The Codex install flow hardcodes the MCP server name "remote_workspace" in each CLI command it runs: the existence check, the add, and the post-add verification. If the name ever changes, these commands drift apart. All three should use one shared name so they stay in sync.

Right now the installer runs "mcp get remote_workspace --json" to see whether an entry exists. It then runs "mcp add remote_workspace -- " followed by the quoted Platform.ExecutablePath and "stdio". Finally it runs the same get again to verify, which has to pass IsOurServer. The name is typed out three times. If someone renames it in one place, the add could register one entry while get checks another. Then verification would fail after a successful add, or an existing foreign entry would be missed. I'll build every command from ServerName instead, which this code references. I still need to check that its value is exactly "remote_workspace", so existing installs keep being recognised, and whether IsOurServer or other code should use it too.

I won't quote the name the way the executable path is quoted. It has to stay a plain token with no spaces, and that assumption is worth a comment wherever ServerName is defined. A test should pin down that the get, add and verify invocations all carry the same ServerName value.